The kit assembly and disassembly screens mishandle a kit-part row that is moved to another location. In assembly, the "greater than the quantity on hand at this location" check should use the on hand at the location the row now names, not some other figure; P-100 has 10 at A1 and 3 at B1, so 4 at B1 must be refused. In disassembly, a row refused because its unit cost is 0 should be left exactly as it was, location and quantity included, and the kit's quantity specified should stay unchanged.

The assembly check in the stock-info update path compares the posted AvailableQty against theOnHandQty. That value seems to be set before the row's location is looked up, so it probably reflects a location other than the one the row names. The existing test, MoreThanOnHandAtTheLocationIsRefused, only posts 12 against the row's own location, A1, which holds 10. Any stale value that happens to be at least 10 but under 12 would pass it. I plan to recompute theOnHandQty with GetExistingTotalQty(theStockInfoKey) right after the stock-info lookup succeeds, so the comparison uses the named location. I'll also write it into theRow2["OnHandQty"] so the grid shows the figure the check actually used.

The disassembly handler walks the posted cells and assigns each one into the DataRow from GetUpdatedRow as it goes. The unit-cost validation can clear updateRow partway through the loop. By then the new StockLocation and QtySpecified are already in the row, so GetQtySpecifiedForDisassemble(dt) sums a quantity the user was told was refused. I could reorder the loop to validate every cell before assigning any, but validation and assignment are interleaved per column, and untangling that risks changing which messages appear. It is simpler to take dr.ItemArray before the loop, and if updateRow is false afterwards, put that array back and break. The row is then exactly as it was, and the quantity is not recomputed.

There are edge cases to keep in mind. A row that is refused should not leave half its cells changed, and restoring the whole ItemArray covers that. The break also stops any later rows from being applied after a refusal, which I think is acceptable because the validation message is already set. For assembly, the lookup by location must resolve to the right stock record when the same part has stock at several locations. An issue-screen path has a similar problem, where a location name alone is ambiguous across stock areas, so setting the StockArea before LoadByID there is part of the same cleanup. That gets its own test on parts issued.

For the disassembly test, I'll give STKKEY 4 two on hand at cost 6 and mark stock 2 and 3 as primary. Then I'll add STKKEY 5 for part 2 at area 2, location 3, with one on hand and AVGCOST 0. Row "2" is posted moved to B1 with QtySpecified 5 and UnitCost 0. The test should assert three things: the message is exactly "Unit cost should be entered.", ebQtySpecified is still 2.0, and clicking P-100 again shows the row as "2 A1 2".

The assembly test becomes a theory. It inserts STKKEY 5 as 3 on hand at B1 and runs two cases, A1 with 12 and B1 with 4. Each case posts StockLocation along with AvailableQty and expects the validation on "gdStockInformation!AvailableQty". The B1 case is what pins down the recomputed on hand.